When a ZIP archive is converted, the output file is not named or placed the way it should be. With no explicit output, the result for a single-document archive is probably not written next to the archive. When the output is a folder, the file is named after the archive instead of the document inside it. Archives holding several PDFs should keep their own names rather than one forced output name.

Right now, for a .ZIP input with no output path, the default is set only when IsMultiplePDF is false. It comes from GetFileNameInZip, with the full input path (extension swapped for .pdf) as the fallback. If that helper returns the inner entry's bare name, which is probably the case, the result has no directory. For multi-PDF archives no default is set at all. When the output path is a directory, the code appends Path.GetFileName(inPath), which is the archive's own name with its .zip extension. Then newFileName is taken from outPath even when the archive holds several PDFs, so every document would get that one name.

I will always build the default as the archive's directory combined with the inner name, falling back to the archive's base name plus .pdf. I will resolve the directory case through GetFileNameInZip as well, and skip setting newFileName when IsMultiplePDF is true. Tests should cover a single-PDF zip with no output, with a folder output, and a multi-PDF zip, where each file keeps its own name. The job-finish path also changes its StartCleaner argument from true to false, and that still needs a look alongside this.